The transition screen's handlers still call old choice-LG and transition methods, and those calls no longer match the current API. Selecting a Lyoko Guerrier, starting its preview spin, and handling the "not initialised" case need to go through the current calls, so the screen builds and behaves consistently.

In this file, the setup path calls graph.choiceLG.init(). The scan branch plays the "right" animation and then calls transLG.pflush(). When the precondition fails, the handler calls transition.fermer(). Every sibling handler of ActionsTransition is being moved to a single vocabulary at the same time. Each one starts the preview with StartRotationNoRewind and reports the uninitialised case with msg_pas_init. The older per-handler names (lyoko, transfert, transStart, msg_not_init) give way to these shared ones. If this handler keeps the old names, it is the one partial that is out of step, and probably it will fail to compile.

So I am switching init to CallInit, pflush to StartRotationNoRewind, and fermer to msg_pas_init. One point needs a check: fermer was a close and msg_pas_init is a message. The else branch will now report the problem instead of closing the transition, which matches the siblings. A test should confirm three things. The preview starts rotating before the scan is run. The failure path shows the message and does not tear the panel down. CallInit is still reached while setup happens.